The harness that plays Revit's part for part 004 checks the command's availability class before running the command, and stops with "The command is not available." if the check fails. Part 004's command should simply run as a click would, with that check no longer done.

Today, after the manifest is read, the add-in assembly loaded and the project description opened, the program looks for an AvailabilityClassName element on the add-in. If the element is present, it creates that class as an IExternalCommandAvailability and calls IsCommandAvailable with the UI application and an empty CategorySet. A false answer prints "The command is not available." and returns 1, so the command's Execute never runs. For part 004 the command is meant to run straight from the click, so I am dropping that whole branch and the availability part of the header comment, which describes what the program does. Only then does the harness match what the part is meant to show. Execute is reached directly, with the message, ExternalCommandData and ElementSet set up exactly as before.

The remaining imports may no longer all be needed, and I should check whether CategorySet or IExternalCommandAvailability are used anywhere else in the file. The manifest for part 004 probably still carries an AvailabilityClassName entry, and I need to look at that. A manifest entry would now be ignored quietly, not reported. A test should pin down two things: the lighting model is printed after Execute, and the "not available" exit no longer happens.